Rights checks across the accounting screens use different names for the same "editable" state. Some code uses RightType.ReadWrite, some RightType.Write, and some already uses RightType.Update. "Read-only" is also written both as Read and as ReadOnly. As a result, a right produced in one place can fail an equality check in another. The account-comment panel is one example: the balance screen tests for Write, while the comment view hands out ReadWrite. Everything should use one spelling, Update for editable and ReadOnly for read-only, so producers and consumers of rights agree.

In the account comments view, the DroitSaisieCptCommentaire getter starts from RightType.ReadWrite. It looks at the current period and can fall back to ReadOnly. The add-comment command, the remove-comment command and a visibility property all compare against ReadWrite. A second property in the file also returns ReadWrite when it is not ReadOnly. In the balance module, though, the add command checks the same DroitSaisieCptCommentaire against RightType.Write. Unless the enum makes those two values equal, that check never passes, so selecting an account only reveals the panel and never adds a line. That mismatch is the real cost of carrying several names for one state.

I'll settle on Update everywhere. It already appears in the codebase, and the other modules (ParamProgTravailModule, ParamFeuilTrvModule, the password-change views, the bank-statement view) move to it at the same time. I also want every producer and every comparison to change together. If only the producers change, the checks break the other way round. I considered rewriting the checks as "!= ReadOnly". That would quietly treat any other enum value as editable, which changes meaning instead of just fixing names, so I keep exact equality against Update.

The remove command also compares each comment's own Commentaire.DroitSaisie. Whatever sets that value still needs a look, to confirm it now yields Update. Otherwise deletion becomes impossible. The same goes for any remaining ReadWrite, Write or Read uses in files I'm not touching right now. They probably should be removed from use entirely. A test should cover two cases. On a period that allows input, DroitSaisieCptCommentaire is Update, the panel is Visible, and the add command (from both this view and the balance module) appends a line. On a restricted period it is ReadOnly and add and remove do nothing.